The mail daemon records a helper's start ("I") or end ("O") of a scheduled service from any reply whose subject parses correctly. It never checks who sent the reply. Anyone who knows or guesses the subject format, such as a schedule number and a helper ID, can therefore write attendance records for that helper. Replies should count only when they come from that helper's registered mail address, or from the configured test address when one is set. Replies from any other sender should be moved aside without being recorded.

Right now the receive loop splits the subject into four parts. For both the "I" and "O" branches it only checks that param[2] and param[3] parse as integers (scd and hlp). If they parse, it calls SynoTec.Util.JissekiService.SetScdJisseki with the message date. The hlp value comes straight from the subject, so the sender's identity plays no part. The simplest fix is to add a third condition to the existing guard in both branches. A message that fails it then takes the same path as a malformed one: MoveTo(procedMailbox) and continue. That keeps later messages being read, which is behaviour the existing test already relies on.

I'll put the check in a small helper that takes the ImapMessageInfo and hlp. It looks the helper up through PeldevexCache.GetHelperByID. If _mailSettings.TestTo is set, it uses that instead of the helper's mail, because during testing the outgoing prompts go to TestTo and replies come back from there. The address field may hold several addresses separated by commas, so I'll split it, trim each part, and compare each one case-insensitively against Envelope.From[0] rebuilt as Mailbox@Host. If the helper is unknown or has no mail, the address is empty and the reply is rejected. I should probably confirm that Any is available from System.Linq in this file.

The test should deliver an otherwise valid start reply from a different address, timed earlier than the real one. It should then assert that the recorded start time is still 9:02 from the genuine reply, and that the processed count rises from 3 to 4 because the rejected message was also moved. The test's Reply builder needs an optional from parameter for this.